Registering a thread with the thread register is not reliable when two registrations of the same thread run at the same time. Both can pass the "already registered" check. The later one then overwrites the earlier mapping, and the first tid stays marked as used for good. This happens for both dynamic and static registration. With dynamic tids the lost ones are never handed out again, and with static tids the lost number can never be registered again. Exactly one of the concurrent registrations should succeed, the other should get the usual "Thread has already been registered" error, and no tid should leak.

In the dynamic registration path, the code first calls `m_pRegisteredThreads.TryGetByKey(pThread, ...)` with no lock held. Next it takes `m_pUsedTids` and probes upward from `m_iCurrentTid` until `Add` succeeds. Only after that does it take `m_pRegisteredThreads` and write the mapping. The static path has the same shape: an unlocked `ContainsKey`, the range checks against 0 and `LowestDynamicTid`, an `Add` into `m_pUsedTids` under its own lock, and then the mapping under `m_pRegisteredThreads`. The existing comment already admits the weakness: the check sits outside the lock.

The cause is that the check and the write are not atomic with respect to each other. Two callers registering the same `Thread` can both see "not registered". Each reserves a tid in `m_pUsedTids`, and each writes `m_pRegisteredThreads[pThread]`. The second write wins. The first tid is never released, because nothing maps to it any more, so unregistering the thread frees only the second one. For dynamic tids the loss is permanent, since freed values below the counter are never reused anyway. For static tids, the lost number becomes unregistrable for everyone.

My fix is to widen the existing `lock (m_pRegisteredThreads)` so that it covers the duplicate check, the tid reservation and the mapping together, with `m_pUsedTids` still locked inside it for the reservation. I considered keeping the early unlocked check as a fast path and adding a second check inside the lock. I also considered reserving the tid first and releasing it if the mapping turns out to exist. Both keep more moving parts, and the release path would be one more place to get wrong. Registration is rare, so holding the outer lock slightly longer costs nothing that matters. In the static path I move the range checks inside the lock as well, so the method stays a single block. They are pure argument checks and could live anywhere.

Nesting the two locks fixes an order: `m_pRegisteredThreads` first, then `m_pUsedTids`. I still need to look at `Unregister` and any other code that takes both locks, to confirm it never takes them the other way round. If one does, this change would introduce a deadlock. I also want to check whether readers such as `GetThreadId` touch `m_pRegisteredThreads` without locking. That is a separate concern, but it is worth knowing before I claim the register as a whole is consistent.

On edge cases, the `OverflowException` at `long.MaxValue` and the duplicate static tid exception are now both thrown while the outer lock is held. The `lock` statement releases it on the way out, and in both cases nothing has been written to the mapping yet. So a failed registration still leaves the thread unregistered, as the existing comment promises. `iTid` in the dynamic path now has to be declared before the lock and assigned inside it, because it is used after the block. Setting `pThread.Name` stays outside the lock, as before.

A test should start two threads behind a barrier that both register the same `Thread` object, and repeat that many times. Each round, exactly one must succeed and the other must throw `InvalidThreadException`. After unregistering, no tid may remain reserved. For the static path, two concurrent registrations of one thread with different tids must leave the loser's tid free, which a later static registration of that number on another thread can prove.